This view model no longer builds, because it refers to enum members that do not exist. The product-type enum's members are `Cash`, `Cumable_Scalar`, `Non_Gas`, `TestProduct` and `Well_Count`, but the fallback product-type list and the default-selection logic still use the older names. The engine's action enum likewise expects `Add` where the code says `Added`. The references need to match the enums as they are defined now. The visible labels ("Cash Formula", "Fluids/Solids", and the rest) and the preference for Fluids/Solids as the default type should stay exactly as they are.

The constructor logic fills ProductTypesCollection with hard-coded key/label pairs when nothing has populated it yet. It then picks the Fluids/Solids entry as ProductTypeSelected if there is one, and otherwise falls back to the first entry. Several keys use names that Product_TypesEnum does not define: CashFormula, CumableScalar, Fluid, Test and WellCount. The add path calls CaseEco.Instance.UpdateCorpProduct with ActionType.Added, which does not exist either. None of this compiles, and the cause is the names, not the logic.

The fix is to map each old name to the existing enum member that carries the same meaning, keeping the labels as the anchor. "Cash Formula" maps to Cash, "Cumable Scalar" to Cumable_Scalar, "Fluids/Solids" to Non_Gas, "Test Product" to TestProduct, and "Well Count" to Well_Count. Gas, Pseudo, Ratio and Scalar are already correct. ActionType.Added becomes ActionType.Add, which other view models already use. I could add aliases to the enums instead, but that would give one value two names and leave the rest of the code inconsistent. Other view models and the graphics code are being moved to the same names, so following them is the coherent choice.

The default-selection logic needs care. Both the Any check and the FirstOrDefault lookup have to use Non_Gas. If only one of them changed, the code could fail to find an entry the check said was there, and ProductTypeSelected would end up null. The comment still says "Fluid is preferred", which is still accurate in meaning. The cast (Product_TypesEnum)newProduct.TypeOf stays as it is.

A test should confirm three things. When ProductTypesCollection starts empty, it is filled with the same nine labels as before. The default selection is the "Fluids/Solids" entry keyed by Non_Gas. Adding a product calls UpdateCorpProduct with ActionType.Add and still fires NewProductAdded. I also need to look over the rest of the project for any leftover uses of the old names.